The ledger, user-shift and patient-refund tests each build paid orders their own way. They go through a separate helper with its own hard-coded receptionist claims, its own branch claim and its own order builder. The rest of the job tests go through the shared scenario instead. As a result, the seed ids are duplicated and the tests drift apart. There is also no shared way to act as a user other than the receptionist, or to read the posted journals. I want these tests to use the shared scenario. They should still be able to act as a second user at the seed branch and inspect the journals.

Today the shared scenario class defines a private static receptionist principal with a fixed NameIdentifier of 9b000000-…-000000000010. It also has a name, a given name and a surname, but no branch claim. Its CallAsync extension always wraps the call in CurrentUser.Change with that one principal. The ledger tests built their own PaidOrders helper instead. That helper has its own receptionist string, an As(userId) method that adds a "branchid" claim, an order builder repeating the CT Chest seed ids, and a journals reader. The user-shift and refund tests call into it, and the shift test uses As with a second id to settle a variance as someone else.

The reason for the duplication is that the shared scenario cannot do two things these tests need. It cannot act as any user except the receptionist, and its principal lacks the branch claim. The ledger and shift services probably read that claim, which is why PaidOrders adds it. I want to delete PaidOrders and have every test go through RisScenario. That means the scenario has to cover both gaps.

I'll turn the fixed principal into a small private builder that takes a user id, keeping the same name claims and adding "branchid" set to Branch. The receptionist id becomes a public Guid, Receptionist, because the shift test asks for that user's balance. CallAsync gets an optional userId argument that defaults to Receptionist, so existing callers behave the same apart from now carrying the branch claim. I'm not adding a disposable "As" scope like PaidOrders had. A per-call parameter keeps each call inside its own unit of work and user change, which matches how CallAsync already works and avoids nested using blocks in the tests. Giving the second user the receptionist's names is acceptable, since the tests only care about the id and the branch.

For journals, I'll add a JournalsAsync extension that resolves IRepository<JournalEntity, Guid> inside a unit of work and returns GetListAsync. That removes the queryable and EF Core ToListAsync dependency the old helper had. I also expose a CtGroup id for the seed's modality group, which other reworked tests probably need when building CT lines.

One edge case is that the branch claim now applies to every CallAsync, not just the ledger tests. Reservation and order tests that passed without it should keep passing, but any service that filters by branch could now behave differently, and I should check those. I also need to confirm that CreateOrderAsync with CtLine(CtChest, 10, true) reproduces the old order: a price of 1200 less a 10% discount, so 1080 due. It is also worth checking whether the old helper's fixed order date, 2026-12-15 at 10:00, matters to the shift tests; the callers keep passing that date explicitly. Call sites using PaidOrders must move to CreateOrderAsync, CallAsync with a user id, and _fixture.JournalsAsync(). Each file should import the scenario statically.

The tests should pin down several things. The receptionist's shift total is 500 against 450 counted, giving a variance of -50, and the balance is zero. Settling the variance fails for the owner of the shift and succeeds for the supervisor id. The intercompany-transfer journals then balance at 50 debit and 50 credit. The refund test should still see a 420 credit that drops to 220 after a 200 refund.